The test suite spends a lot of time reloading the PlayingMobile scene for checks that overlap. In the HUD tests, the smelting time-left check loads the furnace by hand even though the furnace tests already load it the same way. I want the overlapping HUD checks folded into existing tests so the suite runs faster, while the countdown's hour format, the countdown hiding when disabled, and the smelting time label stay covered.

The countdown test in HudTests checks two formats. A `finalTime` 65.5 seconds ahead should read "01:06", and one two hours ahead, minus half a second, should read "02:00:00". It then deactivates the clock and expects the label to be disabled. Separately, `SmeltingShowsItsTimeLeftOnlyWhileItCanBeSpedUp` opens an empty furnace and checks that no SpeedUp/Time appears. It then grabs Iron Ore and Coal Ore through the quick slots, clicks them into Input and Fuel, and matches the SpeedUp/Time label against "02:00" or "01:5x". That is a second full scene load just to fill the furnace, and ItemTests already does this through `LoadFurnace`.

My plan is to drop the smelting test and move its time-label regex into the ItemTests speed-up test. That test already shows the loaded furnace to check "SpeedUp/Cost: 4", so I can capture that output once and assert both the cost and the time label on it. The regex has to keep allowing "01:5\d", because some time passes between loading the furnace and reading the label. The furnace label is in minutes:seconds, so it also covers the short format well enough, which lets the countdown test lose its "01:06" step. The countdown test keeps the hours case and the check that the label is disabled, and I rename it to say what it now asserts. One check goes away: that an empty furnace shows no time label. I accept losing that to save a scene load.